When a client profile arrives with a birthday string that cannot be parsed, the service logs the value and the error but keeps the bad string on the profile. The malformed birthday then moves on into later processing. Unparseable birthdays should be dropped so the rest of the profile still goes through cleanly.

The profile handler tries to parse profile.birthday. On failure it catches the error, writes the raw birthday and the exception through BLL.Core.Logger.TraceLogST, and carries on. Nothing resets the field, so the invalid string probably reaches whatever later reads or stores the birthday. The simplest fix is to set profile.birthday to null inside that catch, after logging. That treats a bad date the same as a missing one and keeps the logging useful. I prefer this to rejecting the whole request, which would fail an otherwise valid profile update over one optional field. The using for CityServer.API.Services.Requests also moves into sorted order, matching the tidy-up in the sibling service files.

Edge cases: a birthday that is already null or empty should keep taking whatever path it takes now. I still need to check that code after the catch handles a null birthday without throwing. A test should send a garbage birthday string and assert that the request does not fail and that the stored birthday ends up null. A second test should confirm that a well-formed birthday still comes through unchanged.